Every generated Policy API class declares its own AsynchronousClient, Client, Configuration and ExceptionFactory properties. Each copy carries slightly different doc comments, and the copies are drifting apart. The goal is a single consistent definition of these members. Callers must be able to set and read them exactly as they do today.

Today this class declares four public auto-properties at the top: AsynchronousClient, used by the Async methods; Client, used by the blocking methods; Configuration, read on every request for authentication; and ExceptionFactory, an optional hook. The same block is repeated in PolicyGroupRealizationApi, PolicyVpcLBApi, PolicyConnectivityApi, L7AccessProfileApi, PolicyServiceInsertionApi and others. The summaries say different things about the same behaviour: one says a null ExceptionFactory rejects nothing, another says the caller must inspect the ApiResponse, a third mentions ConfigureAwait. Keeping all these copies accurate is not workable.

I am removing the block from each partial class so the members can be declared once and shared. Every method still dereferences these properties, and the classes implement IApiAccessor. That means a single shared declaration must exist for each class, probably in one common partial part, and I still need to check where it lives. A declaration must not remain in both places, or the compiler reports a duplicate member. The test should pin down three things: each API class still compiles and exposes all four properties with public getters and setters, a value set on Configuration is read on the next request, and a null ExceptionFactory still leaves responses unconverted.